The document tests carry their own private helpers for driving modal dialogs: one for acting on a shown form, one for answering file dialogs, one for clicking message boxes. They duplicate helpers the shared test dialogs module already offers. Each one starts a timer that the test must arm before the action. Failures inside a dialog callback travel through a shared static field. The tests should use the shared helpers instead, so dialog handling works the same way across test classes. The shared file-dialog helper must also handle several dialogs in a row and a Cancel.

Today DocumentTests has three private helpers. OnShown starts a 50 ms timer that waits for a visible modal form of a given type and runs a callback on it. If that callback throws, the exception goes into a Shared failure field and the form is closed, and WithMain rethrows the field after the body has run. AnswerFiles queues file names and types each into the next file dialog; a Nothing entry means Cancel. Reply clicks a button on a given number of MessageBoxForm instances and records their text. In every case the caller has to remember to arm the helper first and then perform the action, and Reply needs an exact count of boxes up front.

The Dialogs module already has AnswerFile, AnswerMessages, WithDialog and FindButton, and it keeps a Shown list of the forms WithDialog acted on. AnswerMessages and WithDialog take the triggering action as an argument, which makes the arm-then-act order impossible to get wrong. AnswerMessages also answers however many boxes appear during the action, so no count is needed. I would rather switch the tests to these than keep two parallel sets. Once OnShown is gone, the Shared failure field and its reset and rethrow in WithMain can go too. WithDialog probably reports failures in its callback itself, but I'll check that before relying on it.

AnswerFile needs more before it can replace AnswerFiles. It currently accepts a single name and stops at the first dialog. It should take a ParamArray of names and keep a queue plus a list of forms already answered, so the same dialog is never answered twice. It stops its timer when the queue empties. A Nothing name should click Cancel, found with FindButton, instead of typing into the box. The AllFilesAs test relies on this with one, two and Nothing, and the save-and-exit test passes a lone Nothing.

AnswerMessages also needs a tightening. Its filter takes any modal MessageBoxForm that it has not already answered. In the delete-file test, Dialogs.Answer("Yes") is armed for the confirmation while AnswerMessages waits for the "deleted" box. Unfiltered, AnswerMessages could grab the Yes/No box, where no OK button exists. So it should only consider boxes where FindButton finds the requested button, as Reply used to.

The call sites then become mostly one-liners. For the missing recent file, I take the last message AnswerMessages returns, instead of passing a count of two. The read-only flag test passes its own seen list as the into argument, so messages accumulate across calls and the existing expectations on the list still hold. The print, save-on-close, recent-files dialog and tab-colour tests wrap their callbacks in WithDialog, with the action passed first. The recent-files and tab-colour callbacks use FindButton and Click instead of matching "&Open" text and invoking OnClick by reflection. I'll check that Descendants and Flags stay in use in this file after the helpers go. Raise is kept.

The tests themselves are the check. The AllFilesAs test pins down that a queued Nothing cancels only the third dialog, so that tab keeps no file. The delete test pins down that a Yes/No confirmation and an OK notice showing during one action each go to their own helper. The read-only test pins down that messages collected across several actions keep their order, since it asserts the whole sequence and its count.